In the TMPro example that animates text characters, each character's random scale and its tilt are applied with a matrix that also translates by one unit on every axis. The glyphs end up shifted off their intended positions instead of only being scaled and tilted in place. The effect should scale and rotate each character without moving it.

For each character, the code first builds a scale matrix with Matrix4x4.TRS using a random scaleMod between 0.95 and 1.05. Later it builds a tilt matrix. Both pass Vector3.one as the translation. MultiplyPoint3x4 applies that translation to every vertex, so each character quad gets an extra offset of (1,1,1). The offset is added after scaling, and again after the tilt, which is applied once the vertices are made relative to lineStart by subtracting it. The vertices are already in a frame where the pivot is the origin, so the only translation that makes sense is zero. I'm switching both translations to Vector3.zero.

I'm not compensating by subtracting the offset afterward, because that would only hide the mistake. The surrounding subtract-and-add of lineStart already handles pivoting. The scaling step probably has its own pivot handling just before it, which I still need to check. A test should confirm that with a scale of 1 and an identity tilt, every vertex comes out unchanged.